The hotswitch info hint, drawn on the top and bottom rows of the screen, is not centred. Longer messages drift further right and can run past the edge of the screen. Each message should sit centred horizontally whatever its length, so the hint stays readable.

While `showInfoTime` is ahead of `Time.unscaledTime`, `AppHotswitch` draws `infoText` on row 0 and on row `resolutionY - 1`. Both calls compute the same x position: `resolutionX / 2 - 17 + infoText.Length / 2 + 1`. The bug is the sign on the length term. Adding half the text length pushes the start of the string right as the text gets longer, which is the opposite of centring. Centring a string means starting it half its length to the left of the midpoint.

The fix is to subtract `infoText.Length / 2` instead of adding it. I leave the `- 17` and `+ 1` offsets alone because I don't know what they account for, probably some layout quirk of this view, and nothing here says they are wrong. Both rows need the same change or the two copies of the hint will not line up. Integer division means odd-length strings still land half a cell off, which is fine.

A test should check that the start x drops as `infoText` gets longer. It should also check that a long message stays on screen.